Control initializers such as the save-password toggle rely on hidden default arguments. Every caller should spell out each setting, so that a control's behaviour is clear where it is created and does not quietly change when a default is edited or an option is added.

On this form, `savePasswordToCacheToggle` is built with `ToggleIxvoNo.CreateVerticalLayoutNoBackground(...).Initialize(LocalizationKey.SavePasswordToMobile, isSavedPasswordEmpty)`. Anything after the second argument comes from defaults in the toggle's signature. The toggle's `Initialize` is probably losing its optional parameters, and the same goes for `EmptyListElement.Initialize` and `ServerStatus.Initialize`. Once that happens, this call no longer compiles. I want it to keep behaving exactly as it does now, so I pass `null` for the third argument instead of inventing a value. In another form the call currently passes only the key. There I pass `false, null`, which presumably matches the old defaults, but I need to confirm that against the toggle's signature.

The main edge case is `null`: the toggle must treat it as "nothing extra", not dereference it. Every other call site of these initializers also needs updating, and I still need to search for them. A test should check two things: the toggle's initial state still equals `isSavedPasswordEmpty`, and initializing with `null` does not throw.